The filter generation settings dialog, `sicm`, and the `hxxl` interface it implements expose members whose names say nothing. Examples are events `agfg`, `agfh`, `agfe` and `agff`, properties `kojn` and `kojo`, and methods `btio` through `btir`. Anyone wiring up the dialog or writing tests has to read comments to learn which event means "accepted" and which property is the sample rate. I want these public members to have descriptive names that match their documented meaning, so callers and tests read clearly. The behaviour should stay exactly the same: same events, same defaults, same close and complete semantics.

Today `sicm` declares four `Action` events, and each has a comment saying what it is for. `agfg` fires when the settings are accepted. `agfh` fires when the dialog is cancelled or closed. `agfe` fires when the sample rate changes, and `agff` fires when the tap count changes. `kojn` is the sample rate in Hertz, backed by `_sampleRate` with a default of 48000.0. `kojo` is the tap count, backed by `_numTaps` with a default of 256. `btio` shows the modal dialog. `btip` and `btiq` host the upper and lower controls. `btir` signals that the dialog is complete and may close. The private `On...` helpers already use readable names, so the only problem is the public surface. The comments carry the meaning that the identifiers should carry.

The names I intend to use come straight from that documentation and from the private helpers. The events become `SettingsAccepted`, `SettingsCancelled`, `SampleRateChanged` and `NumTapsChanged`, which line up with `OnSettingsAccepted` and the other helpers. The properties become `SampleRate` and `NumTaps`, which match their backing fields. The methods become `ShowSettingsDialog`, `SetUpperControl`, `SetLowerControl` and `Complete`. I considered shorter forms such as `Show`. However, `Show` and `Close` already exist on `Form`, so `ShowSettingsDialog` avoids any hiding or confusion. `Complete` doesn't collide with anything and reads naturally at call sites.

This has to be a pure rename. The interface `hxxl` declares exactly these ten members, so it must change in step, or `sicm` stops implementing it. Inside the class, `SetLowerControl` re-adds the upper control by calling the upper setter on `_upperControl`, so that internal call needs the new name. The comments in `sicm_FormClosing` name `btir` when they explain the `_isComplete` and `_isClosing` handshake. Those comments should say `Complete` so the explanation stays accurate.

The edge cases live in that closing logic, and I'm not touching it. If `Complete` was already called, the close goes through. Otherwise `_isClosing` is set while the cancel handlers run. A `Complete` call from inside those handlers only marks the dialog complete and doesn't call `Close` again. If nothing completes the dialog, the close is vetoed. None of that depends on the names. The ordering trick in the lower setter also stays as it is: controls docked to the top stack with the last-added one topmost.

Beyond the interface, anything that subscribes to these events or calls these members through `sicm` or `hxxl` has to be updated. That includes the views test. Any presenters that consume the dialog probably use the old names too, and they still need a look across the solution. Reflection-based access by member name would break silently, so I should search for string uses of the old identifiers. The test already looks up `_textBoxCustom_Leave` through reflection, but that is a private handler and keeps its name.

The existing test is the right guard, updated to the new names. It should check these behaviours:
- Selecting the 96 kHz radio button makes `SampleRate` read 96000.
- Setting 44100 switches to the custom radio button and enables the text box.
- Entering "88,2e3" and leaving the box gives 88200.
- Setting 48000 reselects the 48 kHz button and disables the custom box.
- A tap count of 0 is rejected, so `NumTaps` stays 256 and no accept fires.
- Entering 1024 fires exactly one accept, and the rate event count is 4.
- The upper panel sits above the lower one, and both sit above the OK button.
- Closing fires one cancel without disposing the dialog, and `Complete` then disposes it.